When a tournament battle is replayed from the point of view of the player who was logged as the target, buffs and debuffs appear on the wrong monsters, and elemental values stay on the wrong side. Replaying "Bob vs Ann" as Ann should show each side's status effects, such as a defence-down, on that side's own monster, so the replay matches what really happened.

At present, flipping a replay row so the viewer becomes the actor only swaps the skill fields, t and g, through a temporary. The other per-side fields on BattleModel stay where they were. That includes the elemental pair u/j and the buff strings y/h. So after the flip, the status effect logged against the target is still read as the actor's, and AnimationController puts DefDown on the wrong monster. My plan is to extend the same flip method to also swap u with j and y with h. I'll follow the existing temp-variable pattern rather than fixing it up in the animation layer. The flip is the one place that knows the row's orientation, and downstream readers should not have to care. I'm not sure yet whether other per-side fields on BattleModel need the same treatment. I'll check them, but I'm limiting this change to the ones the replay visibly gets wrong.

For tests, I'll reuse the LoggedBattle("Bob", "Ann") fixture, which is the mirror of the existing replay test. The first test runs the full replay through HistoryPvpTournamentTab. It asserts no errors, that the result text is txt_YOU_LOSE, that DefDown now sits on AnimationController.instance.player, and that the enemy shows None. The second is a unit test: it deserializes the detail, calls FlipActorTarget, and checks that row 0's ActorElemental and TargetElemental come out as 0 and 2.